Several DAL methods still create their helper library from the AldeRia namespace, while the rest of the data layer already works through Ldcommon.ldclasslibrary. These include the bento pool transfer, the NSE file handling and the demat instruction routines. Keeping two library types means two sources for the same helper calls and leaves a dependency on AldeRia that should go away. All of these call sites should use the Ldcommon library, with unchanged results for callers.

In the bento pool and demat instruction methods, each try block builds a local `obj` as an `AldeRia.ldclasslibrary`. Next to it are `bentopooltransfer.bentopoolinst` or `dematInstructions.deminst`, and sometimes `Ldmasters.ldclasslibrary` and `dalLDClassLibrary`. The other DAL classes hold `Ldcommon.ldclasslibrary` for their connection and error state, so these methods are the odd ones out. Probably `obj` is handed to the bento or demat calls as the library argument, and those calls expect the same helper surface.

The narrowest fix is to change the declared and constructed type of `obj` to `Ldcommon.ldclasslibrary` in all four places. Everything else in these methods stays as it is: the `.Date` handling, the ".xml" suffix and `bllBase.ClearExchConvert`. I could add a namespace alias so `AldeRia.ldclasslibrary` resolves to Ldcommon, but that hides the dependency rather than removing it. Spelling out the full type name matches how `Ldmasters.ldclasslibrary` is already written in this file. The same swap is needed across the other DAL files, including fields and locals, along with removing the leftover `using Model = AldeRia.Model` alias. One of those files builds the object with a bare `new ldclasslibrary()`, and that still needs a look so it resolves to the Ldcommon type.

Whatever these methods call on `obj`, and whatever the bento and demat routines call on it, must exist on `Ldcommon.ldclasslibrary` with matching signatures. I still have to confirm that across the project. A test should run the pool transfer and demat instruction paths and check that the returned DataTable or DataSet contents and error messages match the previous behaviour.